When dragging or trimming a clip on the timeline with snapping turned on, the snap targets slide along with the drag. Every live step replaces the host's sequence, and snapping then measures against the clip positions from the previous step instead of where things stood when the drag began. The result is jittery or sticky snapping, and edges catch on positions that only exist mid-drag. Snapping during a clip move or trim should measure against the timeline as it was when the mouse went down. That way edges line up with real neighbouring clips and do not lock onto the drag's own intermediate positions.

Right now SnapPts calls Edit.SnapPoints(S!, exclude), where S is the current sequence. During a move or trim, Host.UpdateLive is called on each mouse move, and that swaps in a new Host.Seq. So S on the next move event is the sequence produced by the previous drag step. The snap points therefore include the edges of any clip that the live edit shifted as a side effect, such as clips pushed by a ripple trim or linked clips that are not in the exclude list. They reflect wherever those clips landed one step ago. A feedback loop follows: the drag snaps to its own last output.

My fix is to capture the sequence once, at the moment a clip drag starts, and have snapping read from that snapshot. A new field, _dragBase, is set to S in OnMouseDown at the point where the anchor fields (_anchorId, _anchorStart, _anchorEnd, _anchorKind) are recorded. That spot fits because those anchors are already "as the drag began" values, and Move and Trim already compute from _anchorStart rather than from current clip positions. SnapPts uses _dragBase ?? S, so snapping outside a clip drag, such as playhead or marker interactions, keeps using the live sequence unchanged.

The exclude lists also need to come from the same snapshot. Move builds its list from S.AllClips filtered by movingSet, and Trim builds it from S.AllClips filtered by the anchor id or a shared LinkId. Edit.SnapPoints probably matches exclusions by reference or identity against the sequence it is given. If live steps produce new Clip instances, an exclude list taken from the current S might fail to match clips in the base sequence, and the dragged clip would snap to itself. So I build both lists from (_dragBase ?? S).AllClips. The Trim filter still resolves the link through S.Find(_anchorId!). The anchor's LinkId should be the same in either sequence, so I leave that lookup on S, but it is worth checking.

Another option would be to pass the base sequence explicitly into SnapFrame and SnapPts. But SnapFrame is shared with non-drag paths, and a nullable field that falls back to S keeps every other caller untouched. I also considered recomputing snap points from the host's undo baseline if UpdateLive keeps one. That would couple the view to host internals I'd need to look at, while a local snapshot is self-contained.

Lifetime matters. _dragBase must be null outside a clip drag, or a later unrelated gesture would snap against a stale timeline. I clear it at the start of OnMouseDown, in OnMouseUp alongside _drag and _snapLine, and in OnLostMouseCapture. The last case covers drags that are cancelled by losing capture without a mouse-up. Roll, Slip and Slide probably also start from the clip-hit branch, so they inherit the snapshot too. That seems right, though I should confirm that those drags snap through SnapPts at all.

A test should start a move of a clip next to a neighbour with snapping on, then drive several mouse-move steps. It should assert that the snap line and resulting start frame line up with the neighbour's original edge, and that they don't follow positions created by the drag itself. A trim test should check that a ripple trim's pushed clips do not become snap targets mid-drag, and that the trimmed edge never snaps to its own start position. It should also check that a click after a cancelled drag snaps against the current sequence.